The scene-tree actions still use the old status names: `CompStatus.Enter`/`Complete`/`Fail` and `BehaviorStatus.Done`/`Fail`. The status enums are being renamed. Every action, including the get-hit action here, needs to use the new names so the project builds again. Each action's state and timing behaviour must stay exactly as it is now.

In this file, OnStart plays the hit voice and sets `ctx.duetime` to `input.now + duration`. It then marks the context `Complete` in Preview mode and `Enter` otherwise. OnUpdate forces `Complete` in Preview, returns `Done` whenever the status is not `Enter`, and flips to `Complete` once `input.now > ctx.duetime`. The enum members it uses are being renamed. `CompStatus` now has `RUNING`, `COMPLETE` and `FAILURE`, and `BehaviorStatus` has `Success`, `Failure` and `Running`. The `RUNING` spelling is odd, but I'll match it exactly as defined. I'm only mapping names one to one here, not changing the enum.

Any file left behind won't compile, so the same rename has to be applied to every scene-tree action. I still need to sweep for stray uses of `Done`, `Enter` or `Fail`. Comments that mention "Enter" or "Complete" can stay as prose. A test should pin down three things. Preview returns `Success` on the first update. Normal mode stays `Running` until the due time has passed. A strict `>` still governs the moment it completes.